The status values on `StatusOperation` are moving to a single vocabulary: `Success` for a good result and `Exception` for a failed one. The older `Ok` and `Error` names are going away. This conditional-display service still checks for the old names when it creates, updates, deletes, reads and copies rules, so it will not build once the rename lands. It needs to use the new names and keep exactly the same behaviour. That way the solution compiles, and every service reads operation outcomes the same way.

The service compares `OperationResult.Status` against `StatusOperation.Error` in several places: after `CreateAsync`, `DeleteByIdAsync` and `UpdateAsync` on `_conditionalDisplayRepository`, and in the switch that reads a single rule. It checks `StatusOperation.Ok` in three places. One is the delete branch, which runs when an existing rule is found and the incoming view model is null. The other two are in the copy path, which reads the source rule in a switch arm on Ok, then creates a rule for the new item and throws when that create does not come back Ok. Other services use the same enum with `Success` and `Exception`, and `VariablesService` already switches on `StatusOperation.Success`. So the old member names are the outliers, and they probably stop existing as part of this rename.

This is a rename, not a remodel, so I am mapping one name to one name. `Error` becomes `Exception` and `Ok` becomes `Success`. Each branch keeps its condition shape: equality stays equality, the `!=` check in the copy path stays a `!=` check, and the switch arms keep their order and bodies. I am not touching the `OperationResult.Error(...)` factory calls that build return values. Those are methods on `OperationResult`, not enum members, and the other services keep calling them too. Renaming them would be a separate change. I am also not touching the NotFound handling. A missing rule on create goes straight to `CreateAsync`, and on read it still yields an empty view model with a null Source.

I want to keep behaviour identical, even where it is odd. In the copy path, any status other than Success throws `createResult.Exception`. A NotFound or Forbidden there would throw whatever that property holds, probably null. That is how it behaves today, and it is not in scope here. The delete branch also reads `Result[0]` before it checks the status, and that ordering stays as it is.

Other files need the same mechanical swap, and the listed services already have it. Anything else that still uses `Ok` or `Error` on this enum, including tests, needs a look, because the compiler will flag the leftovers. A test should pin down that a repository result with the failure status comes back as an error result carrying the same exception for create, update and delete. It should also pin down that a Success read with a null view model triggers deletion, and that a failed create during copy throws.